The date-field type used when writing columns goes by many different names across the data classes: onDate, onDateTime, date, datetime, enmDate, fdDateTime and others. Callers should use one consistent set, Date, DateTime and Time, so that code reads the same everywhere and is harder to misuse.

In bsCDPRODUTOS the save routine writes DTALTER and DTALTERPRECO as date only, using enmTypeDateField.onDate, and writes HRALTERPRECO with its time of day, using onDateTime. Other classes reach for the same ideas under other spellings, such as date, datetime, time, enmDate, enmTimeOnly, DATEMaskSql, fdDateTime and fdTimeStamp. The enmCrud and enmStatusForm values also vary, for example cuInsert, Inserir and fsIncluir. I am moving every caller to Date, DateTime and Time. Where a class had its own variant, its crud check becomes Insert. The enum declarations themselves probably live in shared code and need to change along with the callers. Every caller has to move at the same time, or the build breaks.

Here the change is purely mechanical. onDate becomes Date and onDateTime becomes DateTime, so each column keeps the precision it had before. I am not reworking HRALTERPRECO to match how another class writes it. For fdTimeStamp, I still need to confirm that DateTime formats it the same way. A test should save a product and check two things: DTALTER and DTALTERPRECO are stored without a time part, and HRALTERPRECO keeps its time.